The makeup category and item setup code is harder to read than it needs to be. The change-texture paint data shared by eyebrow and eye colour sits in a variable with a cryptic four-letter name. The item-building loops for eyebrow, eye colour, eyelash, eyeline and eyeshadow also put each formatted icon and texture path into a throwaway local before assigning it. I want this section cleaned up so the shared paint data has a self-explanatory name and each item's paths read directly. Every category, icon path and texture path must come out exactly as before.

The setup code creates one TallenorMakeupCategoryPaintData_ChangeTexture instance and assigns it as PaintData to both eyebrowCA and eyecolorCA. The comment above it warns that the instance is shared, so changing its fields affects both categories. The variable name cpdc tells a reader nothing, and the sharing is the part most likely to surprise someone. The name should say what the object is. I'll rename it to changeTexturePaintData and update its two uses, in the eyebrow and eye colour category blocks. The comment stays as it is because it already explains the sharing.

The item loops all follow one pattern. Each iteration builds a TallenorMakeupItemData and sets m_Index and Category. It formats an icon path into a local such as toIcon, or icon1 and icon2, and wraps that in a string array for m_IconPaths. It formats a texture path into toPath and assigns it to m_TexturePath. Each local is used exactly once, within the next two lines, so it adds nothing. I'll put the string.Format calls straight into the assignments. For eyelash and eyeshadow, which have two icon paths, I'll write the array initializer across several lines, one element per line, so the pair stays easy to scan.

I could go further and pull the loop body into a helper that takes a folder and a prefix, since the five loops are close copies. I'm not doing that here, for two reasons. The loops differ in ways a helper would have to encode as parameters: eye colour icons come from the eyecolor folder while its textures come from texture/eyeball, and eyelash and eyeshadow have two icon paths where the others have one. The format specifiers also differ in case. The eyebrow icon uses D3 and the eyebrow texture uses d3. For integers both mean zero-padding to three digits, but pushing everything through one helper risks flattening details someone may later rely on. Keeping each loop explicit keeps every path literal searchable and the change easy to review.

The main thing to guard against is changing any resulting string by accident. I must copy each format string exactly, keeping the {0:D3} versus {0:d3} spelling, the i + 1 offset, and the shua suffix on the eyeshadow brush icon. For the two-icon categories the array order matters: the plain icon comes first and the brush icon second. Any consumer that indexes m_IconPaths probably relies on that order, so I keep it. The comment about eye colour icons and textures coming from different folders stays next to its texture assignment.

Nothing else should need to change for this file. cpdc was a local, so renaming it cannot break other code. I'll still search for the name in case it was copied into a neighbouring method. The throwaway locals were scoped inside each loop body, so removing them has no effect outside.

A test should build the category and item data and check it is unchanged. The eyebrow and eye colour categories should reference the same PaintData object. For a few indices per category, including the first and last, the test should check the exact icon and texture path strings. For eyelash and eyeshadow, m_IconPaths should have length two in the plain-then-brush order. Eye colour texture paths should still point at texture/eyeball while its icons point at the eyecolor folder.